Every repaint of the drawing shapes allocates GDI+ pens and brushes and never releases them. That covers the fill, the outline, the selection frame and its handles, and the offset preview. GDI objects pile up until the finalizer happens to run. In long sessions with frequent redraws this can exhaust handles and cause slowdowns or failures. The rectangle shape should release every pen and brush it creates for drawing as soon as it is done with them.

In the rectangle's draw method, I create a `Pen` for the outline and pass the result of `FillBrush()` straight into `FillRectangle`. When `bChecked` is set, I also create `pen2`, an anonymous `SolidBrush` for the top-left handle and an anonymous `Pen` for the bottom-right handle. The offset-drawing method does the same with its own pen and `FillBrush()`. None of these is ever disposed. Since `FillBrush()` is called inline, it probably returns a new brush each time, so I treat it as owned by the caller and dispose it.

I wrap the single-use brushes and the handle pen in `using` blocks. For `pen`, whose `DashStyle` is set after construction, and for `pen2`, I call `Dispose` explicitly after their last use rather than restructure the method. The drawing order must not change: fill first, then outline, as the comment says, and the handles after the selection frame. The ellipse, image and text shapes repeat the same pattern, so they get the same treatment. Any resized bitmap that an image shape replaces should also be released, but never the original. A test should show that repeated paints in checked and unchecked states produce the same output and that the process's GDI handle count does not grow.